A battle never ends. When a country's cities are all destroyed and its card's city count reads "0", nothing happens: the player is never told they lost, never told they won once every rival is wiped out, and the game never goes back to the intro scene. The check runs only once, a second after the start, and even when it finds a card at "0" it does nothing with it. The game should declare a loss when the player's own card reaches "0" and a win when every other card does. Either result should show in the BattleBegins text, end the battle, and return to "nukementry" five seconds later.

Right now `Start` calls `Invoke("cardcheck", 1f)`, so `cardcheck` runs exactly once. It walks the "Card" children and tests whether `data/city` reads "0", but the body of that branch is empty. `playerloses` and `winner` exist, but nothing calls them. They also look up a child named "text" under BattleBegins, and that child is probably named "Text", so the lookup would likely fail even if they were called. I'll correct the name and confirm it against the scene setup.

The check has to run for the whole battle, so I'll use `InvokeRepeating("cardcheck", 1f, 1f)` rather than putting the check in `Update`. Once a second is plenty for a city counter, and it keeps the one-second delay before the first check. To tell the player's card apart from the others, I'll follow GameManager's `GameController.mycountry`, then its "country" child, then `activecountry.mycard`, and compare each card's GameObject against that. While looping, a card at "0" that is the player's card means a loss, and I return straight away. Any other card counts as a rival only while its city text is not "0". If the loop finishes with no live rivals, the player wins. Because the loss returns before the rival count is checked, a loss always beats a win when both happen in the same tick. One thing still needs a look: if `mycard` is null, every live card would count as a rival.

With a repeating check, ending the battle now has to stop the repeats. Otherwise the result text would be rewritten every second and `switchout` would be queued many times. So both `playerloses` and `winner` will call `CancelInvoke("cardcheck")` and set `GameController.done = true`, which probably lets other scripts stop the fighting. A test should cover three things. First, with the player's card at "0", the text reads "You have lost!" once. Second, with every other card at "0" and the player's card still alive, it reads "You have won!" once. In both cases, "nukementry" should be loaded after five seconds. Third, no result should appear while at least one rival is still alive.